The conversion helpers in PixelOperations carry "Argb" in their names, but they pack red into the top byte and alpha into the lowest, which is RGBA order. The names mislead anyone reading pixel values. Rename them so each name states the real byte order, and update all callers.

PackArgb shifts red left by 24, so red lands in the top byte. The remaining channels follow below it, with alpha in the lowest byte. The tests confirm this order: Rgb555ToArgb(0x7C00) is expected to give 0xFF0000FF, which is red in the high byte and full alpha in the low byte. Argb1555ToArgb(0x001F), with the alpha bit clear, gives 0x0000FF00, meaning blue sits in the second-lowest byte. So the "Argb" suffix on Rgb555ToArgb, Rgb565ToArgb, Argb1555ToArgb and PackArgb describes the wrong layout. The input format name Argb1555 is accurate and stays as it is.

I am renaming the methods only, not reordering the packed bytes. Stored buffers and the bitmap converters depend on the current layout, so changing the bits would break them. Every call site has to follow the rename: the PixelColor cast from Color, the BitmapConversion2 row loops, ConversionTests, and these RulesTests assertions. The expected values in these assertions stay the same, which shows the behaviour is unchanged.